When a validation attribute on a card's view data has no explicit error message and fails, validation returns an empty string. The binding engine treats empty as valid, so invalid input slips through. A failing attribute should always report a non-empty error.

The column validation collects every validator for the column that reports !IsValid(value). It joins their ErrorMessage values with newlines and substitutes "" when ErrorMessage is null. So an attribute like a bare [Required] produces an empty string. Through IDataErrorInfo that reads as "no error", and anything that checks for a non-empty message, probably CanSave among them, wrongly treats the property as valid. The fix is to fall back to the attribute's own FormatErrorMessage(columnName). That gives the framework's default message for the column and still uses ErrorMessage when one is set. I prefer this over hard-coding a generic text, because each attribute already knows how to describe itself.

A test should pin two things. First, a minimal IDataErrorInfo class with a [Required] property, routed through InputValidation<T>.Validate, must return a non-empty message. Second, a company card whose validity begins after its expiry must not be saveable.